Two things misbehave. When the enemy's simulation plays a card with a hand-steal ability such as ControlHH2, it passes no play data, and the cards taken from the opponent's hand are probably not recorded in the result of the play. The rest of the game then cannot tell which cards changed hands. Separately, the new-card splash seems to stay on the Cards screen after it should have closed. Both should behave correctly and be covered by tests.

`Card.OnCardPlay` returns a `Dictionary<Ability, object>` describing what each ability did. The player's path supplies data for the play, but the enemy's simulation calls it with nulls. For a hand steal I suspect the null-data branch either skips the steal or does it without writing the stolen indices into the result. That leaves the returned record out of step with what actually happened. I want the null-data branch to choose the cards itself and record them as an `int[]` under the ability. Passing fake data from the simulation would also work, but it would make every caller responsible for something the ability can work out on its own. The edge case is a thief sitting at party slot 0 of an enemy army while the opponent holds exactly two cards, so both cards should move.

The test builds that case: a Hammer with `ControlHH2`, and a foe holding a Dog and a Fox. It pins two things: the thieves' hand ends up with 2 cards, and the recorded array has length 2. I also want to check that after a card is received and the Cards block appears, no `CardsSplashController` remains on that screen. Whatever closes the splash still needs a look.